On each card the picture never appears. The text should sit beside it and take whatever width is left, but instead it runs across the whole card. Each card should show its picture at its natural size, with the text beside it filling the remaining width.

The card's content grid has two columns. The picture column is declared as a star column with weight zero, and the text column is one star. The comment assumes a zero-weight star column simply gets no share of the spare width. In practice, a star column's whole width comes from its share, so weight zero collapses the column to nothing. The picture is probably placed in that first column, so it ends up with no room and the text takes the full card.

What I want is for the picture column to be exactly as wide as the image needs, so I am making it an Auto column and keeping the text column at Star. I prefer this to a fixed absolute width because the image's own size should drive the layout. I am also rewriting the comment so it describes the real behaviour.

One edge case is a very large image, which will now take a wide column and squeeze the text. Whether the image limits its own size still needs a look. When no image is loaded, the column simply stays narrow, which is fine. I also need to confirm where the picture and the text are assigned to their columns.

A test should lay out a card and check that the first column's width matches the image's requested width, that this width is non-zero when an image is present, and that the text column fills the remainder.